On Mono, our modal dialogs close as soon as OK or Cancel is clicked. Validation failures and "discard changes?" answers therefore cannot keep them open. Dialogs should stay open until the input is valid, or until the user confirms they want to cancel, as they already do on .NET.

In this dialog the OK handler checks the friendly name and stops at a duplicate, and it assigns DialogResult = DialogResult.None to keep the form open. NewFriendlyName is set only after both checks pass. The cancel handler asks a Yes/No question and sets None on No. On Yes it relies on the Cancel result from the designer. All of this depends on BtnOK and BtnCancel carrying DialogResult values in the designer. On Mono, a modal form closes as soon as such a button value is applied, before the handler runs, so the None override comes too late.

The fix is to drop the button DialogResult values in the designer files and set the result explicitly in the handlers. OK is set once NewFriendlyName is assigned, and Cancel is set on the Yes branch. The canvas-size dialog needs the same treatment, including its path where nothing changed. Every path that leaves the form must now assign a result, or the form stays open. Tests should check three cases: a duplicate name keeps the form open with NewFriendlyName null, a valid name returns OK, and Cancel with Yes returns Cancel.